The XML doc comments on the domain entities carry references to an internal spec document, such as "SPEC §17.9.1", "§17.15.4", "Annex B.2" or "C-5". The ServiceProfile and ServiceSegment summaries have them, and so do other entity and domain files. These references mean nothing to anyone without that document. They also go stale as the spec is renumbered, and they clutter the IntelliSense text. The comments should explain the code on their own terms, with the section and ticket references stripped. Each comment's meaning must stay intact.

Today the summaries on ServiceProfile and ServiceSegment mix two things. One is a useful explanation: only PaymentMode.Prepaid is bookable online, buffers are minutes kept empty for cleaning, MaxPerDay is an overbooking guard, a null CategoryLabel parks the service with the rest, and RequiresPatchTest gates chemical treatments. The other is a parenthetical pointer into the spec, like "(SPEC §17.1, §17.2.5 — three-layer guard)" or "(SPEC Annex B.2)". A reader of the code can't follow those pointers, so they only add noise. The same habit runs through other domain files: StaffLevel, ServiceLevelPrice, StaffProfile, Attachment, MaintenanceStep, AdminChange, AccountingInvoice, and a "#1674" ticket number in StockReasons. So this is a sweep across the domain layer, not a single-file fix.

My approach is to cut each reference and leave the sentence around it as it is. Usually that means dropping the whole parenthetical. Sometimes the reference sits mid-sentence, as in "interval (SPEC Annex B.2): the number of weeks…". There I have to make sure the punctuation still reads, so it becomes "interval: the number of weeks…". I'm deliberately not rewriting the prose or folding spec content into it. Some references carry a small hint, like "three-layer guard", and I'm letting that go rather than keeping it as a leftover fragment. If it matters, it belongs in the code that enforces the guard. I also keep the doc text readable as text and don't touch the layout of multi-line summaries such as the patch-test and RecommendedIntervalWeeks comments.

There are two things to watch. A bare section number like "§30.16.1" can appear without the word SPEC, and an identifier like "BE-5" or "C-5" can sit in a list with a spec reference. Both need removing too, and I'll search for "§", "SPEC", "Annex" and "#" followed by digits across the domain project. I also have to make sure nothing else gets touched along the way. No property, default value or type changes: BookableOnline, MaxPerDay, IsActive = true and the rest stay exactly as declared. The ServiceSegment note that its rows are auxiliary, with the parent's changeSeq ratcheting on their behalf, stays word for word apart from the reference.

No behaviour changes, so there's nothing new for a test to pin down beyond the build and the existing suite passing. If the repo has any doc-generation or analyzer step that checks XML comment well-formedness, I'll run it to confirm every summary tag is still closed.